The second start in this end-to-end test of the app under the host stub only presses Back and Menu and takes screenshots. It never tries the app's own way out: choosing Exit Application and confirming "Yes, Shutdown". So nothing checks that a user-requested shutdown really ends the process cleanly, or that the host sees it as the app ending itself and not as a crash. The test should drive that exit path at the end of the second start and confirm the host reports a deliberate self-termination. Ordinary starts should still be required to exit with code zero.

Today `Start` runs the host through dotnet in the work directory with the data and servers arguments plus a `params string[]` of steps. It reads stderr to the end, waits up to 90000 ms and then insists the exit code is 0, with stderr as the failure message. The second start builds its steps as a list: twelve Back presses, screenshots 3 and 4 around a Menu key. It stops there, so the shutdown path is never exercised.

I want to add two taps at the end of that list: first the Exit Application entry at 140,729, then the "Yes, Shutdown" button at 768,456. Each is followed by a wait, and the last wait is 10000 so the app has time to go down. Once the program kills its own process, the exit code is no longer 0. From the host's behaviour I expect 137, plus a stderr line saying "the app ended itself", but I still need to check that in the host stub. Accepting any non-zero code would let a real crash pass, so the check has to require both the code and the message. I am adding an `endsItself` flag, default false, so every other start keeps the plain exit-code-0 check.

A defaulted bool cannot follow a `params` array, so I am changing steps to a plain `string[]`. That means the first call has to pass an explicit array; the second already passes `steps.ToArray()`. The existing log assertions after the second start stay as they are, so the earlier screens must still log their captions before the shutdown. The tap coordinates depend on the current menu layout and will break if it moves.